The polyline and layer tools misbehave in several ways. A helper hands back null instead of an empty set when nothing is selected. The layer-suffix check matches the suffix anywhere in a name instead of only at the end. Temporary regions and polylines built during extrusion are never released. Each of these should be fixed.

Right now the selection helper returns null in its else branch, so every caller has to null-check or risk a crash. Returning an empty ObjectId array lets callers simply loop over nothing. The layer test builds its pattern as ".*" plus the raw suffix. That matches the suffix anywhere in the name, not only at the end, and any regex metacharacters in the suffix are read as pattern syntax. Escaping the suffix and anchoring it with "$" makes it a literal ends-with match. I keep the regex rather than switching to EndsWith, so the surrounding code stays as it is.

In the solid-building routine, the Region and the Polyline are throwaway objects. Once Extrude has run they are not needed, so I dispose both before returning the solid. The sibling extrusion helpers need the same cleanup.

Tests should check three things. A suffix that appears mid-name no longer matches. A suffix containing a dot matches only literally. The extrusion still produces the correct volume after the disposal.